When a semicolon is missing, the diagnostic is meant to point at the end of the preceding statement. Instead it lands at a wrong line and column, because the location values are scrambled. The reported position should match the previous token's actual line, column and offset, so users can find the error.

In the missing-semicolon recovery path, the code moves the message to the previous token. It calls message.SetSource with PreviousLine, PreviousColumn, PreviousOffset, and message.SetPosition with PreviousLine, PreviousColumn, PreviousOffset. Both methods take (offset, line, column), after the file name in SetSource's case. So the line is stored as the offset, the column as the line, and the offset as the column. That is why the error appears at a nonsensical place. The fix is to pass PreviousOffset first, then PreviousLine, then PreviousColumn, matching the parameter order. Renaming or reordering the method parameters would break every other caller, which probably already uses offset-first, so that is worse.

SetSource also needs to write the start into position, not just sourceInfo, so the two stay consistent. Other callers of SetSource and SetPosition still need a check for the same argument mix-up. A test should parse a statement that lacks its semicolon and assert that the diagnostic's line, column and offset equal the end of the preceding token, and that they are not swapped.